The TimeTok constructor overload that takes one int and one string names its string parameter "atgstr2", a typo that is unclear to readers and shows up in tooling and named-argument calls. The parameter should get a clear name matching its sibling overloads, with behavior unchanged.

The overload TimeTok(TimeEvents evt, int nextTime, int arg1, string atgstr2) resets its state, sets _nextTime to Timer.time plus nextTime, stores arg1 in _arg[0], and puts the string into _argstr[1], leaving _argstr[0] as the empty string. The only problem is the parameter name "atgstr2": it is misspelled and inconsistent with the other overloads, which use arg1, arg2, arg3. I rename it to arg2 and update the one use inside the body, so the string still lands in slot 1.

Behavior is identical, so there is nothing new to test beyond existing construction tests. The main risk is callers that pass the string by name, such as atgstr2: ..., which would stop compiling. I still need to search the project for named-argument uses of atgstr2 and update them. Positional callers are unaffected.